The 转让需求管理 screen has no test for pressing 修改 when the grid lists no rows, which should give a single prompt asking the user to pick a row and should not open an editor. A test is wanted so this guard stays pinned and does not silently break.

The suite already drives 转让需求管理 through client.Open, fills fields with Replies.Set and clicks buttons with Replies.Click. Other tests use it to check the grid, for example the assiLimit column. Nothing covers 修改 on an empty result. The risk is that if the screen ever stops guarding this case, it opens an editor against a missing row or throws. I want a test that fixes the intended behaviour: exactly one message, and no editor.

To get an empty grid I set productCode to a value that matches nothing, "无此产品", then run btnQuery. Then I click btnModify inside a Replies scope that answers DialogResult.OK and assert Assert.Single on steps.Texts. A single captured dialog means the prompt appeared. It also probably means no second window or error dialog followed, though I still need to check how Replies reports editor windows. The test changes no data, so it needs no cleanup.